When no download password is stored and none has expired, the editor skips the password dialog and treats validation as passed, so the device is never asked for a password. The user should be prompted whenever no valid stored password is available.

The check sets dialogRequired only when the password has not expired, an ActivePassword exists, and VerifyDownloadPassword rejects its Data. With ActivePassword null and PasswordExpired false, the whole condition is false, so no dialog appears and validation goes ahead without any password. The comment above it even describes that skip as intended. That is the gap. A missing password should count the same as a rejected one. I'll rewrite the inner condition so that a null ActivePassword, or a failed verification, sets the flag. The short-circuit on the null check also keeps .Data from being read on a null object.

The expired case sits outside this condition, and I leave it alone. The comment needs to list "none is stored" as a reason for the dialog. The same condition in the verifications module's view model has the same gap and needs the same fix. There, the Status assignment should also guard against a null result. Tests should pin down three cases while the password is unexpired. A null ActivePassword requires the dialog and never calls VerifyDownloadPassword. A stored password the device accepts needs no dialog. A stored password the device rejects requires it.